Two sign-in problems need fixing. First, when a member's connection drops abruptly (a reset rather than a clean close) while they are in a room, they should be able to sign straight back in with a new ticket and should not still appear in that room. Second, sending the same friend request repeatedly currently stores a new request row each time. Accepting such requests can leave duplicate friendship rows, and a member with duplicates may not get their friend list loaded properly at sign-in. Repeats should keep a single request, and after acceptance both members should still sign in cleanly.

The friend request path only guards against one direction. It calls HasRequest(UID), which covers a request that user already made to this player. It does not check whether this player already sent one to UID, so each repeat of packet 39 inserts another user_friendrequests row. The buddy loader fills a dictionary keyed by friend id with Add, so a repeated friend_id row throws and ends the load with only the friends read so far. I will make the request path look up an existing from_id/to_id row before inserting and return quietly if one exists. A unique key in the schema would also work, but then a repeat would make the insert fail instead of being a silent no-op. The accept path probably needs a look too, so that accepting again never writes a second friendship row in either direction.

The reset case is separate. A socket closed with a zero linger sends a reset, and that error path may not run the same cleanup as a normal disconnect. If it doesn't, the old session stays in the client manager, GetClientByHabboId still returns it, and the user stays in the room engine. I need to check that the reset path disposes the client and removes the user from the room, and that a fresh SSO ticket then signs in with packet 3.

The tests should pin both behaviours down. For the reset, the test waits up to 3000 ms for the client manager to forget the id, signs in again, expects packet 3, and asserts the member is not a user in room 1. For friends, the test sends two identical requests and checks the server does not close Alice's connection and that exactly one row exists. Bob's request list must report a count of 1, and after he accepts he gets packet 13. Alice then sends again, Bob receives 132 and accepts again, and the request rows for Bob drain to zero. The final check is that both members sign in and exactly two friendship rows exist, one per direction.